The MessageMatching class is split into two partial declarations, each in its own namespace block in the same file. This makes the class harder to read and maintain. It should be one ordinary sealed class in a single namespace block, with the same members and behavior.

MessageMatching is declared as a sealed partial class that implements IDisposable. The first block holds the logger, the _messageStore field, the constructor and the disposal logic that sets _messageStore to null. That namespace block then closes, and a second WELNEFEN.Sync.Matching block reopens the partial class to hold the member that handles a message fetched from the server. Nothing gains from the split. It only forces a reader to look for the rest of the type. I am merging the two parts: the first brace pair stays open, the second namespace and class header go away, and the partial modifier is dropped.

I should check that no other file also declares a partial MessageMatching. If one does, dropping the modifier breaks the build. Member order changes nothing at runtime, and matching should behave the same. No new test is needed, since this is structural. A successful build plus the existing matching tests passing are enough.